The test manifest registers three SSXML spritesheets under three different asset types: Local, SPRITESHEET and Texture2D. These no longer match how the rest of the code names and classifies spritesheets. All three entries should declare the one spritesheet asset type, so the test loads them the way the screens do.

Right now the test builds an xAssetManifest with "ss_common", "ss_shop" and "ss_flags", all "SSXML" assets. The first is declared as xAssetType.Local, the second as the all-caps SPRITESHEET, and the third as Texture2D. It then calls manifest.Load against an xAssetManager wrapping a RecordingContentManager. The screens are moving to a single PascalCase value, xAssetType.Spritesheet, for every SSXML entry. That includes one that previously registered "ss_flags" as Texture2D. So the test's mix of types is stale, and any type name that is dropped or renamed probably won't compile.

I'll set all three entries to xAssetType.Spritesheet. I won't keep separate types per entry, because these files are spritesheets regardless of how they were labelled before. I should still check what the rest of the test asserts about the recorded loads. If anything expected a different load path for the Local or Texture2D entries, those expectations need updating, so that the test pins down that every SSXML entry loads as a spritesheet.